Several local variables in this method have meaningless names, `_eatator` and `_edator`, that hide what the objects are. Reading the machine-type identification logic means looking up each name's type. The names should say which manager each variable holds, with no change in behavior.

The method builds a MachineTypeManager and a MachineStandardManager. It asks the first for a machine type from `pid` with code 0. If the result is NOTSUPPORT, it gets an identify code through `_getIdentifyCode` and asks again. It then asks the second whether that type is standard or special through `_TellStandOrSpcByMachineType`. The logic is fine; only the names `_eatator` and `_edator` are opaque. Their leading underscore also makes them look like fields rather than locals. Related files already use `mtm` for a MachineTypeManager, so I'll use `mtm` and `msm` to match.

This is a rename of two locals and their three uses, so nothing else in the file should need to change. I still need to check that no `mtm` or `msm` field on this class gets shadowed. I'll leave the inverted-result logic and its comment as they are. The existing tests for this method should pass unchanged. If there are none, a test that a NOTSUPPORT pid falls back to the identify code would pin the behavior.